The computed print total and the print subtotal disagree about the sign of discounts. Discounts are stored as negative amounts, but when no stored total exists, TotalPrintPrice subtracts them, so discounts inflate the total instead of reducing it. The computed total should apply discounts the same way PrintSubtotal does, so the two figures agree.

When _totalPrintPrice is zero, TotalPrintPrice computes its value as _printPrice minus _volumeDiscount, _promoDiscount and _mppDiscount, plus _printTax. PrintSubtotal adds VolumeDiscount, PromoDiscount and MPPDiscount to the price, and its comment's example, 100 with -10 and -5 giving 85, shows the discounts are stored as negative values. With negative discounts, the subtraction in TotalPrintPrice turns 100, -10, -5, 0 MPP and 8 tax into 123 rather than 93. I will make the fallback add the discounts, as PrintSubtotal does. I won't flip the sign in PrintSubtotal, because its documented example already assumes negative storage and probably matches how the discounts are saved. I'll also rewrite both comments: the example should use negative discounts, and the PrintSubtotal note should say both formulas add discounts.

The path that returns a nonzero stored _totalPrintPrice stays as it is. A stored total of exactly zero still falls through to the computed path. It is worth checking, across the project, whether any code writes positive discount values, since that code would now give wrong totals. A test should show that with _totalPrintPrice at zero, 100 price, -10 volume, -5 promo, 0 MPP and 8 tax yields 93. It should also confirm that the computed total minus tax equals PrintSubtotal.